The cancel button in this window is named and documented as if it only cancels an "expand" operation, but Model.Cancel() is a general cancellation. Rename the handler and the button reference so they describe a plain cancel, with the doc comment matching.

At present the click handler is CancelExpandButton_Click, its summary says キャンセルの展開 ("cancel expansion"), and ShowModel enables CancelExpandButton from Model.CanCancel(). The handler only calls Model.Cancel() and then ShowModel(). Nothing in it is tied to expansion, so the name misleads anyone reading or wiring up the UI. I rename the handler to CancelButton_Click, the element reference to CancelButton, and shorten the summary to キャンセル ("cancel"). Behaviour stays the same: cancel, refresh, and enable the button whenever CanCancel() is true.

The code-behind refers to the button by its x:Name, so the XAML almost certainly has to change in step. That means the element's x:Name and its Click attribute. Otherwise the build fails on the missing field, or on the missing event handler. I still need to check for any other references to the old names, such as styles or automation IDs. A UI or smoke test only needs to confirm that the button is enabled exactly when CanCancel() is true, and that clicking it still cancels.